The existing test checks that RockIsland downloads and gets cached, but nothing proves that the cached copy is actually used. We want coverage showing the island reloads from the local cache when the game has no internet, so offline players still see it.

Today the test walks the player toward RockIsland, waits until `Loaded("RockIsland")` is true, and asserts that the `rockisland` bundle file exists under `DataPath/AssetBundles`. The comment says it is "cached for the next time", but there is no next time in the test. A regression where the streaming code ignores the cache, or needs the network to reach it, would still pass.

I am extending this same test, not writing a new one, because the cache file only exists after its first half has run. I cut connectivity by pointing `GAME_INTERNET_CHECK_URL` at port 9 on loopback, where nothing should answer, so the connectivity check probably reports offline. Then I move the player to (100, 0, 100) and wait until the island unloads, so the next load is real and not a leftover in memory. Moving back to (1450, 0, 100) must load it again. The env var is process-wide, so I still need to look at whether the fixture resets it between tests.